In the pause menu controller, the field holding the Rewired players is an array but is named `player`, in the singular. Code like `player[i]` and `player.Length` reads as if it were one player, which makes the per-player loops in setup, in the menu ruleset handling and in the pause/cancel button check harder to follow. Rename the field so the name says it is a collection of players. This is a readability cleanup only: how the pause menu enables, applies input rulesets and responds to Cancel/Pause must not change.

Right now `PauseMenuController` keeps a private `Rewired.Player[] player`. Both `Start` and `OnEnable` rebuild it with one entry per `gameState.CurrentMode.PlayersNr` by calling `Rewired.ReInput.players.GetPlayer(i)`. `OnEnable` then walks the array three times: it clears each player's map enabler rule sets, adds the "inMenu" rule set instance, and calls `Apply`. The tick method loops over it again to check `GetButtonDown("Cancel")` or `GetButtonDown("Pause")` and sets `CancelBackPause`. Every use indexes into an array, yet the singular name makes `player[i]` look like a member access on one object. That naming is the whole problem.

I'm renaming the field to `players` and updating every reference: the declaration, the allocation and fill loops in `Start` and `OnEnable`, the three ruleset loops, and the button polling loop. I'm not touching the logic. The duplicated allocation in `Start` and `OnEnable`, and the three separate loops that could be merged into one, would both be tempting to clean up here. Folding them together would change the order of clear, add and apply across players, though, and I don't want behaviour mixed into a rename. Those can be a separate change if they're wanted.

The field is private with no serialization attribute, so the rename probably doesn't touch serialized scene data. Unity serializes only public or `[SerializeField]` fields, and `Rewired.Player` is likely not a serializable type anyway. The compiler will flag any reference I miss inside the class. I should still search the project for reflection or string-based access to a field named `player`, though that seems unlikely. The name does sit close to `Rewired.ReInput.players`, but that is fully qualified, so there is no shadowing or ambiguity.

There is no new behaviour to test. What a check should confirm is that nothing moved. Opening the pause menu should still install the "inMenu" ruleset for every player from 0 to `PlayersNr - 1`. Pressing Cancel or Pause on any of those players should still set `CancelBackPause` and break out of the loop. Apart from that, a clean compile and a quick manual pass through pause and unpause with more than one player is enough.